CityFactoryBase no longer builds. Its factory, game-data and tutorial lookups call singleton accessors by names that the singleton classes do not appear to expose any more: lower-case `instance` on GameDataHolder, ShareFactoryDB and ShareTutorial. Neighbouring city and town UI classes have the same kind of mismatch. Every call site should use the accessor name each class actually provides, so the city scene compiles again. The factory level, max level, level-up waiting, countdown and tutorial-gate behaviour must stay exactly as it is.

CityFactoryBase reaches its shared state through static accessors in several places. The current-level and level-up-waiting properties read GameDataHolder.instance. Max level, CheckMaxLevel, the level-up start path, GetLevelUpEndTime and the completion callbacks for barracks, plant and defense use ShareFactoryDB.instance. The countdown check asks ShareTutorial.instance whether isEndMst01Tutorial is set. The king-castle completion branch also reads and resets normalLevelCache and isLevelUpWaiting on GameDataHolder.instance. None of this logic is wrong. The trouble is only that these member names probably no longer match what the classes declare.

The singleton classes have settled on inconsistent accessor names. GameDataHolder and ShareFactoryDB probably expose `Instance`, while ShareTutorial exposes `NowInstance`. Other classes go the other way: ShareTroopsDB uses `inst`, ShareDefenseDB uses `ins`, SharePlayerDB and GUI_TownB_MainContentController use lower-case `instance`. SingletonMonoBehaviour<T> uses `Instance`. Some call sites elsewhere still use older names: GameDataHolder.GameDataStatic, or short identifiers like `lbr`, `llm` and `ࢠ` whose meaning is unclear. Those no longer resolve either. So the fix is to make each reference match its class's real accessor, not to assume one naming rule.

I could add forwarding aliases to each singleton, such as a lower-case `instance` property on GameDataHolder and ShareFactoryDB. That would leave the call sites alone. But it would spread the naming mess further, and the same kind of call-site fix is needed in CityMain, CityPlant, GUI_TownB_ProgressTime and GameDataHolder itself anyway. Renaming the references keeps one name per class and leaves the singleton declarations untouched. I will rename only the accessor in each expression. Members like GetBarracksData, GetCastleRankInfoByRank, NotifyCompletePlantLevelUp and GetNewGameTutorialData keep their names.

The one spot I want to double-check is ShareTutorial. The name `NowInstance` hints that it might resolve the instance differently from a plain field, for example lazily or per session. In the countdown path the object is used only to read GetNewGameTutorialData().isEndMst01Tutorial and return false early. If NowInstance returned null or a fresh object before the tutorial data loads, that gate would change. It is worth reading its definition to confirm it returns the same tutorial object as before. The king-castle branch writes isLevelUpWaiting and normalLevelCache through GameDataHolder.Instance. That only keeps its meaning if Instance is the same shared object that GameDataStatic used to be, so I will confirm that the other renamed call sites, such as gd.Init() in CityMain, still point at one object.

Beyond this file, the same sweep covers the other city classes. CityMain's score, develop-mode and restart-point properties, GUI_TownB_ProgressTime's tutorial checks, CityPlant's factory and coroutine calls, and GameDataHolder's own PlayerDB, TroopsDB and DefenseDB wrappers all need their accessors aligned. Subclasses of CityFactoryBase that call these singletons directly will need a search for the old names too. The compiler is the main guide here. Any leftover mismatch fails to build rather than misbehaving at runtime.

Tests should confirm that behaviour is unchanged, not just that the project compiles. For each FactoryType, the level and max-level properties should return the same values from GameDataHolder and ShareFactoryDB. The level-up-waiting property should be true for KING_CASTLE when GameDataHolder's flag is set, and follow each factory's data otherwise. The countdown should still return false while isEndMst01Tutorial is unset. On king-castle completion, a positive normalLevelCache should be used as the level, and afterwards both it and isLevelUpWaiting should be cleared.